Networked enemies move faster than they should and their speed depends on the physics tick rate. Each update pass also writes extra UPDATE lines to the client log. Each enemy should be moved and the client loop run once per frame. That keeps the smoothing predictable and the log free of duplicate entries.

Right now `FixedUpdate` calls both `MoveEnemies()` and `ClientLoop()`. The comment in the enemy update path says this code runs from both `Update` and `FixedUpdate`, so the work is done twice. The interpolation uses `Vector2.Lerp` with a factor of 0.01, which closes 1% of the gap per call. With two callers, the effective approach rate is the per-frame calls plus however many fixed steps land in that frame. That makes enemy smoothing frame-rate and timestep dependent. It also means `client.myWriter` gets an extra "--- UPDATE" line per fixed step.

I'm dropping both calls from `FixedUpdate` rather than from `Update`. The lerp moves a transform directly and involves no physics, and the comment already reasons in per-call terms. I'm leaving `FixedUpdate` empty for now, and I'll update the comment to say the code runs once a frame. I still need to confirm that `Update` really calls both methods, or enemies will stop moving entirely. A test should check that one frame moves an enemy by exactly 1% of the gap to its target and writes a single UPDATE log line.